When a multiplayer host starts a match, guest players only pick up their hash from the guest info list. They do not get the unit and gem drops the host assigned to them. Guests should receive and store their own drops when the match starts, so their rewards match what the host decided.

Right now ReceiveGuestInfoList deserializes the startmultihost payload into a dictionary of Net.GuestPlayerinfoData keyed by player id. It looks up the entry for ed.getPlayerId, copies only own.hash into ed.userInfo, and then sets isReceiveMissionDataGuest. The per-guest entry also carries drop_units and drop_gems, but they are thrown away, so whatever the guest later reads from userInfo.dropUnitsData and dropGemsData is probably stale or empty.

I'll copy both lists into ed.userInfo in the same place the hash is read, before the received flag is set, so anything waiting on that flag sees the drops already filled in. Each list is wrapped in a new List so userInfo doesn't share the deserialized collection. A list that comes back null, for example from a host that leaves it out, is skipped and the existing value stays. An empty list does get copied. A test should check that a guest's own drops land in userInfo, that other guests' entries are ignored, and that null fields leave the previous data alone.